When a client drops out while streaming, its connection is correctly reported as disturbed. After that, two things go wrong. Stopping the live view, which the page does before a record, waits for a last frame that the absent client can never send. The stop therefore hangs until the stream-stopped timeout and does not succeed. When the client comes back and streaming restarts, the disturbance is cleared internally but listeners are never told, so the UI keeps showing a disturbed connection. Stopping should be quick and successful, and listeners should hear that the disturbance has ended.

Today, PauseStreamingData asks every compatible connected client to stop its stream. It then spins until IsListeningForData turns false, with CommunicationBase.TIMEOUTS[STREAM_STOPPED] as the limit. IsListeningForData depends on the per-connection reading flags, and a flag is probably only cleared when a last stream frame arrives. A client that vanished mid-stream never sends that frame, so its flag stays set and the spin runs out. The call waits for the full timeout and then returns false. Separately, both resuming listening and resetting the connection state call InternalUpdateDisturbedStateInfo(-1, NoDisturbance). That call changes state but raises nothing through OnDisturbedCommunication, so anyone who heard ClientDisconnected never hears the all-clear.

For the stop, I'll add a protected EndReading(index) in the base class. It clears the reading flag for a valid index. In PauseStreamingData, after the stop requests, I'll call it for every connection where IsConnectionDisturbed is true, since that is exactly the set that dropped out while streaming. I could lower the timeout or treat a timed-out spin as success instead, but that would hide real failures from clients that are present and still streaming. Clearing only the disturbed ones keeps the wait meaningful for the rest.

For the notification, I'll wrap the reset in EndDisturbances. It first checks whether any entry of CurrentCommunicationInterruptionType is something other than NoDisturbance, then resets the state. Only when something was disturbed does it raise NotifyForDisturbedCommunication(-1, NoDisturbance), in the background so the caller isn't held up by handlers. That check matters: without it, every start of streaming and every state reset would fire spurious NoDisturbance events. Both call sites switch to EndDisturbances.

The test should pin the whole sequence. First, exactly one ClientDisconnected disturbance arrives and the connection reports as disturbed. Then StopDataReading returns true well under the STREAM_STOPPED timeout. After the client reconnects and streaming starts again, a second event arrives and it is NoDisturbance. Finally, when the client disconnects while not streaming, it shows up as a LostDevice handshake state rather than another disturbance, and the event count stays at two. The test collects events in a locked list, because the notification now runs on a background task.